The pressure-module and board-type values that the controller reports now come through one shared set of names, and the other view models already read them that way. This view model's live-data handler still switches on the old per-window names, so it no longer lines up with the rest of the UI and probably does not build. I want it to read the shared values and show the same range-select icon as the other windows for every module type, board type and theme. A pressure module on the live screen should never show the wrong icon.

Today `ReceiveLiveData` marshals onto the dispatcher and switches on `liveData.ControllerPMType`. For each case it sets `LiveData.RangeSelectIconSource` to a black or white drawing-image name, depending on whether the theme is Dark. The case labels are this file's own names: `None`/`Internal`, `PMH` (which also checks `BoardType` for `PM` or `Standard`), `PML`, `Ext5`/`Ext10` and `AltPM6`/`AltPM10`. The other view models now use one shared enum, so this switch has to follow. The mapping follows from which icon each group gets. `None`/`Internal` become `Unknown`/`Controlling` and keep the int icon. `PMH` stays `PMH`, with the PM board becoming `Liquid` (pmh icon) and the Standard board becoming `Gas` (int icon). `PML` stays `PML`. `Ext5`/`Ext10` become `ExtA`/`ExtB`. `AltPM6`/`AltPM10` become `ATM`/`BPM`. That is the same pairing that PressureSwitchRunningViewModel uses, and I keep the icon strings and the theme test exactly as they are.

The handler's parameter is typed `LiveData`, while the class also has a member called `LiveData` whose `RangeSelectIconSource` it writes. Once the shared model namespace is in play, the bare type name is probably ambiguous. So I name the parameter type in full as `IXVOTRA.NngClient.Model.LiveData` and do not rename the view-model member, because bindings probably depend on it. For the same reason I alias `Timer` to `System.Timers.Timer`: the file imports `System.Timers`, and some other imported namespace probably also defines a `Timer`. An alias is a smaller edit than qualifying every use.

There are edge cases where the icon is simply left alone. This switch has no default branch, so any value that no case matches keeps the previous icon. A `PMH` report on a board that is neither `Liquid` nor `Gas` also sets nothing. I keep that behaviour rather than invent a fallback here. It still needs a look whether other files that consume `ControllerPMType` or the old board names need the same update before the project builds. The XAML that binds this view model should also be checked.

A test should feed live data for each shared module value, in both Dark and non-Dark themes, and check the icon string. That includes `PMH` on both `Liquid` and `Gas` boards, giving the pmh and int icons. It should also confirm that `Unknown` gets the same int icon as `Controlling`, and that `BPM` gets the atm icon.